The RMI stub's cached reflective method handles have meaningless names like xmq and xmr. This makes it hard to check that each invoke call pairs the right method object with its hash. These fields should have descriptive names that say which remote method and which overload each one stands for, and the same naming should apply across all the stubs.

Right now, when useNewInvoke is set, binary passes a field named xmq to @ref.invoke together with the hash -6820719723619735707L, and ceil passes xmr with -6934737681968615054L. Nothing in those names says which remote method they refer to, so a wrong pairing would be hard to spot. The other stubs have the same problem under different opaque names (aaeu/aaev, wtb/wtc, xge/xgf, ypu/ypv, zfy/zfz, zyr/zys). I'll use a scheme of the form method_<name>_<n>, so these become method_binary_2 and method_ceil_1. The number tells overloads apart, for example the no-argument abs versus the (int, int) abs.

This is a rename only. The hashes, argument arrays, boxing and the legacy index path stay exactly as they are. Each field's declaration and its getMethod assignment in the static initializer have to be renamed to match. Any comment that names the old field also needs updating. I still need to look at whether anything else refers to these fields. A test should check that binary and ceil dispatch to the same remote methods as before under both invoke paths.